Clicking the e-mail link in the About box should start the user's mail program without raising an error, and a test should fail whenever that click throws. Nothing checks this path today, so a broken link would go unnoticed.

Separately, the logfile test in MainWindowTests, which opens the log in notepad, cleans up by killing every notepad process on the machine, including ones it did not start. If the test fails partway, it leaves its own notepad running. Cleanup should affect only the notepad this test run launched, and it should happen even when the test fails.

Today the logfile test clicks LogfileToolStripMenuItem and then polls with pgrep -f notepad.exe until any matching process exists. Afterwards it runs pkill -f notepad.exe. Both commands match across the whole system, so a notepad the developer already has open satisfies the wait before ours starts and is then killed. The kill also sits in the main flow. If the wait for notepad fails first, our notepad stays alive.

I will narrow the search to children of the test process by passing -P with Process.GetCurrentProcess().Id to pgrep. I will redirect its standard output and parse the first line as a PID, so the wait ends only when our own child appears. Then I kill that process by id with Process.GetProcessById in a Finally around the rest of the test. If the wait never finds one, notepad stays zero and nothing is killed. One edge case remains. If the menu action launches notepad through some intermediate process, it will not be a direct child and the wait will not see it. How the launch is done still needs a look. With more than one match, only the first line is used.

The mail link needs coverage. The new test opens main with OpenMain(False) and uses WhenShown for frmAboutBox. Inside that handler it calls the protected OnLinkClicked on llbMailBI through the existing Invoke helper, using the first link. A click on the label itself would not go through the handler in the same way. The exception is captured rather than thrown inside the dialog callback, because throwing there would probably leave the modal box open and hang the run. The handler then presses btnOk so the form closes. After main.Close(), the test asserts the captured failure is null.

If the handler behind llbMailBI currently throws when starting the mail program, for example through how it calls Process.Start on the mailto target, that code probably needs fixing too. What the test pins down is only that the click completes without an exception. It does not check which program opens.